In the map editor, cacti placed on hills and trees placed in the second tree-placement branch sometimes end up in the wrong spot or tilted oddly. They are positioned at the last raycast hit instead of the position that was actually accepted. When the final ray misses, they inherit stale hit data. Removing a trench tile also leaves the tile in the map loader's trench list, because the wrong reference is removed from it. Placed vegetation should sit where it was accepted and stay upright when no surface was hit, and deleted trench tiles should leave the list.

In both tree-placement branches, the instantiated Tree is added to MapLoader.aTrees. Its position is then set to hit.point and its rotation to Quaternion.FromToRotation(Vector3.up, hit.normal). The surrounding logic accepts a candidate v3Pos, but the transform ignores it and uses whatever the hit struct last held. If the final sample's ray missed, hit.point and hit.normal are stale or default values. The tree can land away from the accepted spot, or be tilted by a normal that has nothing to do with where it stands.

The fix I want is to use v3Pos as the position, since that is the point that passed the acceptance checks. I keep the tilt from hit.normal, but only when hit.collider is non-null, which tells me the last ray actually hit something. Otherwise I fall back to Vector3.up, which gives an identity rotation. An upright tree then takes the else branch, the same path a flat surface takes, which the nearby comments describe as getting the setRandomRotationY yaw. I could use hit.point whenever the collider is set, but that splits placement between two sources. v3Pos is authoritative in both cases. The quaternion x-component test stays as it is. I am not changing what counts as upright. The second branch should mirror the first exactly, and its comment should point back to the cactus hill branch.

The trench removal has a separate bug. It captures t = h.Trench_Tile and calls h.RemoveTrench_Tile(), which probably clears h.Trench_Tile. It then calls aTrenchTiles.Remove(h.Trench_Tile), so the Remove likely receives null and the destroyed tile stays in the list. Passing t fixes this, and Destroy(t.gameObject) already uses t. The comment needs to say this.

Tests should check four things. A tree placed where the final ray missed sits at v3Pos with identity rotation. A tree whose last ray hit a slope sits at v3Pos, tilted to that normal. Both branches behave the same. After a trench tile is removed, aTrenchTiles no longer contains it.